The order board on the production touchscreen does not work as it should. When no licence is installed it fails outright instead of showing the invalid-licence message and logging the user off. Several calls no longer match the current line picker, number pad and line-packaging APIs. The order Start/Stop/Continue/Close button and the "Start/Stop Lines" button have no working behaviour behind them. The board should open cleanly and refuse politely when unlicensed. It should let operators start, stop, continue and close orders and start or stop lines, with sensible confirmations. These jobs should also be testable without clicking through the repeater.

Right now the background licence check in frmOrders calls Licensed_Modules.CheckLicense and then reads ActiveLicense.Active directly. With no licence installed, CheckLicense leaves ActiveLicense empty, so that read throws. The user never sees Invalid_Licensed_Message and is never logged off. I'll treat a missing ActiveLicense the same as an inactive one, so both paths show the same message and call cmdLogOff_Click. I won't touch anything else in that check.

Some calls are out of step with the APIs around them. The exit-passcode handler on welteraLogo and the quantity prompt in the produce path use kbdNumberPad as if it were a default instance. I'll create a local Interfaces.kbdNumberPad in each place so every prompt gets its own pad and reads its own Value. In the PRODUCE process, the line picker is opened with frmLines.Mode.ProductionLines. I'll open it with GeneralSelection instead. I should confirm that mode gives the list of lines I expect. Production_Line_Packaging.List now takes a second argument, and the post-batch packaging clear-down wants every row for the line, so I'll pass Nothing there.

The main gap is start and stop. I'll put a Start/Stop region together with two thin click handlers and two protected workers. The order handler reads the current repeater item. It exits if lblStartStop has no Tag, builds the Production_Order from lblOrderNo's Tag, and reloads only when the worker reports a change. I'm splitting the worker from the click because the click depends on drOrders.CurrentItem. A worker that takes an order and a state word can be driven directly, and tests can call it by reflection the same way the button does. The handlers have no Handles clause, so I still need to check where they get attached to the repeater's labels and to the line button.

The order worker handles each state word. START and CONTINUE refuse with Production_Line_Not_Started when the order's line isn't started, and otherwise call Run_Start. STOP asks one question when the run is under one minute and a different one when it is under ten. A "no" leaves the order unchanged. After Run_Stop, it tells the line's finished check-weigher when one is configured. A failure there is only shown to the user, because the order has already stopped. CLOSE sets the COMPLETE status and fills in Finished only if it is still DateTime.MinValue, then saves. If the raw-material usage mode contains BATCH, it offers StartBatchProcess. Any other word returns False.

For the refresh timer, the order handler stops it and in Finally restarts it only when cmdClose's Tag reads CLOSE, as its comment describes. I should check that Tag is always set there. The line handler opens frmLines in OrderSelection mode. If the line is currently started, HumanResources is licensed and the user agrees, it logs everyone off the line first. Then it flips Started, saves the line and writes StartStopLog.

Tests should cover several things. Opening the board with no licence should show the invalid message, not an exception. START on an unstarted line should return False and leave the order alone. A STOP just after starting should ask, and do nothing on "no". CLOSE should set COMPLETE and keep an existing Finished time. Toggling a line should flip Started and log it both ways. The number-pad prompts should take typed values correctly.